When a worker is marked as cancelled (注销) on the admin worker edit page, the phone number is tagged with "zhuxiao". Reopening the worker and saving with the cancellation turned off should give the worker back the plain phone number. Today this round trip is not covered.

The existing test edits a worker and posts rbZhuxiao=1. It then checks that the tel column contains "zhuxiao". That only covers one direction. The other direction matters too: an admin may undo a cancellation, and the worker must then be able to log in with the original number. The page's save code probably needs a look to confirm it strips the marker when rbZhuxiao is 0. It should not keep the tagged value, and it should not tag the number a second time.

In the test I record the number with TelOf(id) before cancelling. I cancel, then reopen worker_edit.aspx?id= so the form carries the current tagged state. I post rbZhuxiao=0 with 保存 and assert that tel equals the saved number exactly. An exact match, rather than a "does not contain zhuxiao" check, also catches stray leftovers around the number.